In the main menu's open-screens strip, each open screen shows up as a tile. Pressing the tile's close button is supposed to close that screen. Right now it does not close it, so users cannot close a screen from the menu. Clicking a tile's close button should close the form the tile stands for, and that behaviour should be covered by a test.

In frmAnaMenu2, the routine that fills grpAcikEkranlar builds one GroupControl per open form. It places and sizes each tile, stores the form in its Tag, and wires CustomButtonClick to EkraniAc. So the tile's custom button runs the same handler as opening or activating a screen, and closing does nothing. The fix is to give the tiles their own handler, GrpX_CustomButtonClick. It reads the form from the sender's Tag and closes it, probably refreshing the strip afterwards. Reusing EkraniAc with a branch would mix two separate actions. I still need to check how EkraniAc is triggered elsewhere, because activating a screen should still work some other way, not through the close button.

The test logs in through frmGiris and opens the sales order screen. It then runs AcikFormlariGosterme directly, because it is not public. It checks that the single tile's Tag is that exact form. Then it clicks the tile's button and asserts that the form is no longer in Application.OpenForms. The test finds the button with OfType<Button>().Single(), so the custom button has to appear as exactly one Button child. That still needs a check.